The password queue of an MIT Player W (the "light" player) mixes in passwords that belong to other player types. Rows in tbControleSenhas carry a MPL_SEQUENCIAL, and a Cast Pro can share the same sequential number as a Player W. When that happens, the Player W reads the Cast Pro's passwords as if they were its own. Cleaning up old passwords for a Player W's MAC address can also delete another type's rows. A Player W should see and clear only its own passwords plus those of its associated scales.

Today ObtemSenhasMitLight builds its filter as CDS_SEQUENCIAL greater than @inicio and either MPL_SEQUENCIAL equal to @player, or BAL_SEQUENCIAL in the list of associated scales when that list is not empty. LimparSenhasExcetoUltima deletes every tbControleSenhas row whose MPL_SEQUENCIAL belongs to a tbMitPlayerLight with the given MAC, keeping only the row with the highest CDS_SEQUENCIAL for that player. Neither query looks at CDS_TIPO. MPL_SEQUENCIAL is just a number, and other device types such as the Cast Pro record their passwords in the same table under their own sequential. So a Player W whose sequential happens to equal a Cast Pro's picks up the Cast Pro's passwords. For the same reason the cleanup can delete the Cast Pro's history, and the MAX used to pick "the last one" can be computed over rows that are not the Player W's.

The fix is to qualify the player match with the row type. I'll pass @tipo as TipoMITPlayer.MitPlayerLight, cast to int, and require CDS_TIPO = @tipo alongside MPL_SEQUENCIAL = @player. I'm putting the type check inside the player branch rather than on the whole filter. Scale passwords found through BAL_SEQUENCIAL should still reach the Player W, and I can't assume they carry the light type; they probably carry some other value. Filtering the whole expression by type could silently drop them.

In the cleanup, the type condition goes on both the outer delete and the MAX subquery, aliased as c.CDS_TIPO. If only the outer delete were typed, the maximum could come from a Cast Pro row with a higher sequential, and the Player W's real last password would be deleted. Rows of other types under the same MPL_SEQUENCIAL must be left untouched. The doc comment should now say MIT Player W instead of a generic player. Other queries in this class that match on MPL_SEQUENCIAL alone, such as the department's last-called password, probably have the same ambiguity and still need a look.

The test should first record a Cast Pro password. It then registers a Player W in the same department that gets the same sequential as the Cast Pro. Its queue, read through ObtemSenhasDisponiveis with a session built from its MAC, must contain no entry of type MITCastPro. Running the configuration types in the order 1 then 0 lets the Player W be created only after the Cast Pro's password for that number is already stored. It also makes sure the Player W reads its queue before the Cast Pro does.